The code that launches the MESS emulator and ffmpeg wraps every Process in a `using (...) { }` block. That pushes the real work, setting up StartInfo, starting, reading stderr and checking the exit code, one level deeper inside try blocks and loops that are already nested. It is hard to read and review. I want these sections flattened so the launch logic reads straight down, in line with the similar MAME launch and dialog code elsewhere in the project. Nothing visible may change: the same arguments, the same error messages, and each process still released once it has run.

There are three places in this form that start an external program. The MESS "play" test sets WorkingDirectory and FileName from `txtEseguibileMess.Text` and Arguments from `command`, redirects stderr, sleeps 500 ms, reads stderr to the end, waits for exit, and throws with the stderr text or "EXIT CODE MESS n" when the exit code is not zero. The AVI-RAW creation does the same with `cmdline` and a hidden window. The conversion loop runs one ffmpeg process per entry in `commands` and reads stderr line by line into `lblLogConversione` while pumping `DoEvents`. A non-zero exit code throws "EXIT CODE n", and that gets rewrapped through `config.term` into the localized conversion error. In all three the Process lives in a `using (...)` statement block, which adds an indentation level inside code that is already inside a try, and in the ffmpeg case inside a foreach too.

The fix I'm choosing is the C# 8 using declaration, `using System.Diagnostics.Process process = new ...;`. It gives the same disposal guarantee without its own braces. The other obvious choices are worse. Dropping `using` and calling Dispose by hand would need a finally block and would only move the nesting. Pulling the launch code into a shared helper is tempting, since the MESS play and AVI-RAW paths are nearly identical. But they differ in CreateNoWindow, and one of them assigns `command2`, so merging them is a separate refactor with its own risk. I'd rather keep this one purely structural so the before and after can be compared statement by statement.

What I have to check is where disposal now happens. A using declaration disposes at the end of the enclosing block, not at a closing brace of its own. In the MESS play and AVI-RAW cases the enclosing block is the try body. The using block already ended exactly where the try body ends, so the Process is still disposed before control reaches `catch (Exception tex)`. In the ffmpeg case the enclosing block is the foreach body. The old using block held the whole inner try/catch and was the last statement in that body, so disposal still happens once per iteration, before the next command starts. When the catch rethrows the wrapped conversion error, the Process is still disposed as the exception leaves the loop body. I need to make sure no statement comes after the declaration in any of these blocks that would now run while the process object is still alive. In these three spots there is none.

The other requirement is the language version. Using declarations need C# 8 or later, so I have to confirm the project's LangVersion or target framework allows it. If it doesn't, that setting has to change along with the code. The MAME launch code and the save-file dialog get the same treatment elsewhere, so one setting covers all of them. The rest of the solution probably deserves a quick look for remaining `using (...)` blocks, to keep the style consistent.

Everything else should stay byte-for-byte the same: StartInfo assignments, the 500 ms sleep, the order of the stderr read and WaitForExit, the exit-code messages, and the `config.term` strings. Only the indentation changes. I'll compare each block's statements in order rather than trusting the reformatting.

For verification, the useful checks are behavioural. A launch that exits with a non-zero code and writes nothing to stderr should still produce "EXIT CODE MESS n". One that writes to stderr should surface that text. A failing ffmpeg command should still give the localized "Error during GAMEPLAY part conversion" message carrying "EXIT CODE n". A multi-command conversion should still run each command in sequence, with each Process disposed before the next starts.